Several test setups each copy the StreamingAssets Data tables into the bundle folder by hand. The main menu start also lacks the first scene's ItemManager. Tests should get the full table set in one place and start the app as it really starts, including running the item table.

In this test, after opening the login scene, the code creates bundles/Data and copies every file from StreamingAssets/Data into it with File.Copy. It does this without overwrite, and other tests repeat the copy for single tables. The main menu setup now copies the whole Data folder into the bundle folder itself, and it can reuse a given data folder for a second start. That makes a shared helper in TestScene the natural home for the copy. I use the helper here as well, so this test and the menu setup cannot drift apart.

The helper copies with overwrite. That matters when the same folder gets the tables a second time, as on a restart in an existing data folder. The old non-overwriting copy would throw there. The rest of this test stays unchanged. It sets BundlePath, clears the ItemManager singleton, and waits until GetCount is above zero. That wait should still pass, because the same files reach the same Data folder.